Three device behaviours in the house level break in ways our device tests never exercise. A falling table set to fall only for a falling Balthazar, and also colliding with ground, errors out when it lands on a floor without a Rigidbody2D instead of settling there. A wall standing behind a scare-transparent piece, such as glass, fails to shield Balthazar from the vacuum's scare. Pressing Up at the ball hiding place is sometimes ignored, depending on the frame it lands on. Each should behave correctly and be covered by a test so it stays fixed.

All three problems come from small details in other scripts, and the device tests are where I want them pinned down. In FallingPlatform, OnCollisionEnter2D lets Ground contacts through. With onlyFallingBalthazar set, checkForSpeed then reads GetComponent<Rigidbody2D>().velocity on the ground object, and that throws when the floor has no body. I make a missing Rigidbody2D count as at rest. Skipping Ground in the collision check would also stop the error, but it would change what collidesWithGround is meant to do. For the test, I wait until the table is kinematic again, then set both flags and drop Balthazar onto it. I capture Console output for the hold, restore it in a finally block, and assert that the table ends near 0.1 and that no "Exception" text was written.

In SmartsObject, the RaycastAll loop returns true at the first Ground hit tagged TransparentToScares, so anything behind that hit is never checked. The fix is to skip transparent Ground and keep looking, returning false on any other Ground. RaycastAll results are probably ordered by distance, but with the fix the order stops mattering, which is what I want. The test places a tagged "Glass" collider and a plain "Wall" collider on the Ground layer between Balthazar and the vacuum. It then asserts that smarts stay at maxSmarts after a hold.

BallHidingPlace reads Input.GetKeyDown inside OnTriggerStay2D. That callback only runs on physics steps, so a press on a frame without a step is lost. I latch the press in Update and hand it over in FixedUpdate, so the trigger sees it on the next step. Reading input in FixedUpdate directly would repeat the same timing problem.

The hiding-place test has to hit the bad case on purpose. The test comment puts it at 60 frames and 50 steps a second, with every sixth frame having no step. So before holding Up, the test waits until Time.frameCount % 6 == 0, for up to 6 frames. The existing ball assertions then check that the press counted.